The Metadata.xml XPath in the comment above the IccProfileLabel binding names the Java field ICC_PROFILE_LABEL. The registered field is icc_profile_label. Anyone copying that path into a metadata transform would match nothing, so the comment should give the real field name.

The static IccProfileLabel property carries the Register attribute "icc_profile_label", and its field ID is cached in icc_profile_label_jfieldId. Those two point at a lowercase Java field. The reference comment above the property gives an XPath ending in field[@name='ICC_PROFILE_LABEL'], an uppercase name that disagrees with both. Other fields in this class, such as the TIFF_TAG_* ones, probably are uppercase constants, so the comment was likely written in that style by mistake. Because that comment is what people paste into Metadata.xml to rename or remove the binding, a wrong name means the rule matches nothing and fails quietly.

The fix is to change only the comment so its field name reads icc_profile_label. I leave the Register attribute and the field lookup alone, because they are what actually binds at runtime. Renaming the Java side to suit the comment would break that binding. No behaviour changes. A useful check would be to confirm that a metadata rule using this path resolves to the field in the API description.